The named-pipe server has three problems. Messages whose end marker arrives split across two reads are not recognised as complete. Received text picks up stray '\0' characters from the unused part of the read buffer. When a new server thread reuses the slot of a finished one, the existing entry is pushed along instead of being replaced, so the thread list keeps growing. Two callers can also claim the same free slot. Any exception other than an IO error is not logged, and the pipe is not closed. I want complete, clean messages and a thread list that stays consistent.

In StarteNeuenThread, Offene_ThreadNumber is read before the lock on m_threads is taken. Two callers can therefore find the same free index. The old comment says the stale thread at that position should be overwritten, but List.Insert shifts it to the next position instead, so dead threads build up. I am moving the lookup and the write into a single lock on m_threads, and I am assigning through the indexer rather than calling Insert. The Thread object is still created outside the lock, which is harmless. Thread.Start stays after the lock, so the lock is not held while the thread starts.

In the read loop, endeErreicht only ever looks at the current puffer. A marker that straddles two BeginRead/EndRead calls is never found, and the loop runs on until the read returns zero bytes. The whole buffer is also decoded, so a short read appends trailing NULs. I am searching the text gathered so far in sb together with the current block, decoded only up to iAnzZeichEingelesen. I also decode only those bytes on both append paths. Searching the whole accumulated string costs more on long messages, but it is the simplest correct approach. endeErreicht now receives a char array, so I need to check that it accepts one. A multi-byte character split across reads could still be decoded wrongly under Encoding.Default.

In the server loop, only IOException is caught. I am closing pipeServerStream in that handler and adding a general Exception handler that logs the message and stack trace and also closes the stream. I still need to look at whether the existing finally block already disposes the stream, and whether closing it twice is harmless.

A test should send a message whose end marker falls exactly on a buffer boundary, and check that the read finishes with the full text and no '\0'. Another test should start threads after some have ended and check that the list length does not grow and that each free slot is filled once.